The UI test files each reach for their own helpers to read a private view field (PlatformUi.Get, GamePlay.F, Player.Field) and to click buttons or wait for the lobby. We want one shared way of doing each, so tests read alike and the helpers stay in one place.

In this time test, fields are read through PlatformUi.Get. One spot reads the settings modal's "closeButtons", another the QuestionView's "cashText". The first close button is clicked through PlatformUi.Click. Other test files do the same job with GamePlay.F or Player.Field, and they wait for the lobby with PlatformUi.UntilLobby. That makes several copies of the same reflection and click code. I am moving field access onto one shared Scenes.Get, button clicks onto GamePlay.Click, and the lobby wait onto Play.UntilLobby. I could leave PlatformUi as the owner of Get, but field lookup has nothing to do with the platform, so a neutral home is more fitting.

Here the change is only three call sites, and the casts stay exactly as they are. The PlatformUi.Click overloads that take a view and a field name remain. Every other test file has to switch over too, and the old helpers should probably go. The tests themselves must behave the same. The cash still reads "100", and closing settings still works after the notifications toggle.